When the player takes damage with a pain sound index beyond the clips the speaker has, the hit can fail partway, and clips the speaker has already cached can be lost. Damage should always apply, and existing clips should stay playable.

The bounds checks in PlayerSpeaker are off. CheckForAudioInResources compares playSfx - 1 against sfx.Length, so an index equal to the length, or one past it, still goes to SfxResourceChecker, which probably reads sfx[playSfx] and runs past the end. When the index is further out, the method replaces sfx with a new array of length playSfx. That array still cannot hold index playSfx, and it throws away every cached clip. The play check reads sfx[playSfx] without any bound. The fix is to test playSfx < sfx.Length directly, and to grow the array with Array.Resize to playSfx + 1. That keeps the cached clips, whereas a fresh array would drop them.

The test gives the speaker one clip and sets painSfx to 2. Under the old -1 arithmetic this index counts as in range. It then applies damage, switches to index 0 and applies damage again. It should pin down two things: hitPoints ends at 80, so both hits landed, and the last one-shot clip is the same grunt clip, so it survived the resize.